The Slack-to-Teams and related Teams migration wizards are hard to read and easy to break. Screen positions are passed as bare numbers like 2, 3, 4 or 5 that silently go stale if the screen order changes. The expired browser-auth-cookie checks store their result in misspelled, misleading temporaries such as isButotnOkClicked. There are also redundant casts. I want this tidied so screen positions come from the screen enums, the checks read plainly, and wizard navigation and the expired-cookie handling behave exactly as before.

In this view model, the Users and StartMigration screens each await IsBrowserAuthCookiesExpired into a local and then branch on it. The names isButtonOkBtnClicked and isButotnOkClicked describe a dialog button, not expired cookies, and one is misspelled. The local is used only once, so I can put the awaited call straight into the if condition. That keeps the call order and the NavigateToNextScreen(true) step-back path unchanged. In the error handler, the previous screen is reached with NavigateToScreen((SlackToTeamsMigrationScreen)(teamScreen - 1)). If teamScreen is already a SlackToTeamsMigrationScreen, as it probably is, then in C# subtracting an int from an enum already gives that enum type. The cast then adds nothing, and I can drop it without changing the value passed. I still need to check teamScreen's declared type and that NavigateToScreen has no int overload that would be picked instead.

In the sibling wizards, the same inlining applies to the destinationCredential, siteCredential and sourceCredential locals. The literal screenPosition arguments become casts of the matching enum members. Each cast has to equal the literal it replaces, for example TeamsToTeamsContentScreen.SourceItems for 2. Otherwise a control would report a different step. The comment above the previous-screen arithmetic already depends on enum values matching StepNumber, so I am keeping that assumption, not replacing it with a lookup table. The underflow case at the first screen is left as it is.

Tests should check that an expired-cookie result still steps back at Users and StartMigration, and that an exception moves to teamScreen minus one.